The 770 PDF generator no longer builds, because the TipoDichiarazione770 enum has renamed its values and the `Ordinaria` value is gone. The ordinary/complete return should still print the supplier count and the related prospect and intermediary fields. Generation of the 770 PDF has to work again.

This generator decides whether to print the "ordinaria" block (starting with NumeroFornitori at 265, 280) by checking whether mod.TipoDichiarazione equals TipoDichiarazione770.Ordinaria. The enum's members now read COMPLETA and LAVORO_AUTONOMO; a sibling generator's M770P comparison becomes LAVORO_AUTONOMO in this same change. So Ordinaria probably maps to COMPLETA. I'll rename the comparison to that and leave the branch body and coordinates alone. The using for TormeRa.Model.ModelValidation looks unused here, and the same change also drops unused usings elsewhere, so I'll remove it too after a quick build check.

Mapping to a different value, or inverting the test to "not LAVORO_AUTONOMO", would also compile. The second would catch any other enum member as well, though, so an exact match on COMPLETA keeps the old meaning best. I still need to confirm how the enum defines COMPLETA. A test should generate a COMPLETA return and check that the supplier count is written, and a LAVORO_AUTONOMO return should skip that block.